The Entity class is split into #region blocks: Health, Agent, Targets, States, Special, Animation and Mouse. These folds hide code in the editor and make it awkward to scan and diff the class. They also drift out of sync as members move. I want the class free of region directives, with the members kept in their current order. Behaviour must not change. This is a readability cleanup that matches how the rest of the codebase is written.

Right now the class wraps groups of members in paired #region and #endregion directives. Health covers TakeDamage through the Addressables.ReleaseInstance release. Agent covers DisableAgent through the Commander setter. Targets covers target picking, IsEnemy and IsGroundUnit. States covers AddPreventMove and the hypnotize handling. Special covers the SpecialBuff activate and deactivate. Animation covers Play and the model scale flip. Mouse covers OnMouseEnter and the selection handler. The compiler ignores these directives, so they only affect folding in the IDE, and the grouping labels are coarse enough to mislead. For example, the Commander setter sits under Agent.

The fix is to delete every #region/#endregion pair and leave the methods exactly where they are, with a single blank line between groups. I'm choosing not to reorder members or split the class into partial files along the old region lines. Either would mean larger moves that are harder to review, and the ask is only to drop the folding. I need to make sure every #region has its matching #endregion removed so no orphan directive is left, since an unmatched one is a compile error. I also need to avoid leaving doubled blank lines where a directive sat next to an existing blank line.

There is no behaviour to test. It is enough that the project compiles and the existing entity tests, if any, still pass unchanged.